Each action that feeds a persistence flag into its filter or process picks its own member name from FlgPersistent. This file uses Std and Persist, and the others use Reset, First, FIRST, MIDDLE, eDisable, Off and more. The same two states get many spellings, so the code is hard to read and easy to get wrong. Every action should express "start fresh" and "continue from previous block" the same way.

Here the flag is set to FlgPersistent.Std in the constructor, in ResetFunc and in Dispose, and to FlgPersistent.Persist after the first block in Func. That means the first call after construction or a reset starts a new running average, and later calls continue it. Other actions follow the same two-state pattern under different names: Reset/Persistent, FIRST/MIDDLE, eDisable/eEnable, Off/On, First/Persisten. These are probably aliases or duplicate members of FlgPersistent, and that is how the inconsistency grew.

I am collapsing them onto one pair, PERSISTENT_OFF and PERSISTENT_ON, and updating every action together, this one included. Keeping the old names as aliases would let the drift come back. The behaviour has to stay the same. The "off" state goes wherever the fresh-start value was used, and the "on" state after each processed block. Before the old members go away, I still need to check that the new pair maps to the values the native Exec calls expect. A test should check that the first block after construction or ResetFunc is processed fresh, and that later blocks continue the state.